In the GPS location dialog, pressing OK always replaces the field's value with a fresh GPS fix, even when the user has a previously saved location that is still the one shown on the map. Reopening the dialog and confirming silently moves the stored point. This is also a problem indoors, where the phone cannot get a fix. OK should keep the saved location when the map still shows its coordinates, and take a new fix only when the shown coordinates differ.

Today OkClick asks the LocationManager for GetCurrentLocation. If it gets a Location back, it builds a value with GPSTextMegaViewHelper.GetGPSValueFromLocation, attaches TempAttachmentId and TempFileAttachmentId, and calls Value.SetGPSValue. If no fix comes back, nothing is saved, but the dialog still closes. So whenever a fix comes back, the coordinates already stored on Value are thrown away in favor of whatever the device reports at that moment. That is wrong when the user only opened the dialog to look, or to change attachments.

I'll read the existing GPSValue from Value.GetGPSValue() first. If it is non-null and its Latitude and Longitude, cast to double, equal the dialog's Latitude and Longitude properties, I keep that value. I copy the temp attachment and file ids onto it and set it back, so attachment edits are still saved. Otherwise I fall through to the current fresh-fix path, no-fix case included. I'm comparing exactly, not with a tolerance. The shown coordinates probably come straight from the saved value, so any difference means the user moved the point. I should check that the saved Latitude and Longitude values can't be null, since the code reads `.Value` on them. Tests should cover three cases: unchanged coordinates keep the stored point with updated ids, moved coordinates take a fresh fix, and no saved value with no fix saves nothing.